The entity-wrapper view models in ViewModelBase, including ThermographicHistoricalDataViewModel, are each written as one closed class. That leaves no way to keep some members, such as ClosedDate, the NavigateImageViewerCommand and its Cleanup handling, in a separate source part of the same type. We want these wrappers split across more than one declaration. Their public surface and behaviour must stay exactly as they are, because XAML bindings and callers use these members by name and rely on the current dirty-tracking and command lifetime.

Today ThermographicHistoricalDataViewModel owns ClosedDate outright. The getter returns DateTime.MinValue when Entity is null. The setter compares with object.Equals, writes the value and calls AddConditionalIsDirty only when it differs, and raises PropertyChanged whenever an entity exists. The class also builds NavigateImageViewerCommand lazily from the _navigateImageViewerCommand field, wired to NavigateImageViewer. Its Cleanup override clears that field and then calls base.Cleanup, so the next access creates a new command. None of this can live in another part of the type while the class is not partial.

I am marking the class partial and taking ClosedDate, the command field and property, and the Cleanup override out of this part. They probably belong in a companion part that has to reproduce them exactly. Every declaration must agree on the base type BaseEntityWrapper<ThermographicHistoricalData>. Each member, and especially the Cleanup override, must be defined exactly once across the parts, or the build fails with duplicates. NavigateImageViewer can stay private here, because partial parts share private access. The rest of this part keeps its pass-through properties and the parameterless constructor as they are. The same treatment goes to SearchComponentsResponseViewModel, PendingComponentResponseViewModel and RescheduleLinkedWorkOrderViewModel, whose moved members (ActionName's backing field, ViewCommand, the date and flag properties, the change actions) need the same care. I still need to check that the other parts actually define everything these classes reference.

Tests should pin down the following. Setting the same ClosedDate twice does not mark the wrapper dirty. With no entity, ClosedDate reads MinValue and writes are ignored. NavigateImageViewerCommand returns the same instance until Cleanup and a fresh one afterwards. Cleanup still reaches base.Cleanup.